When network access comes back, the app reruns backend, customer and home startup by blocking on the backend init inside the connectivity handler. This can stall the UI thread. An init failure also goes unhandled there, unlike at startup. Reconnecting should stay responsive and show the init error screen on failure.

Today Connectivity_ConnectivityChanged is a plain void handler. When access is anything other than None, it calls InitBackendApp().Result. That blocks whatever thread raised the event, probably the UI thread, until the backend init finishes. If the init throws, the error arrives wrapped in an AggregateException and nothing catches it, so the user never reaches the error screen that startup uses. I'll make the handler async void and await InitBackendApp instead. An event handler is the one place async void fits. Awaiting also unwraps the exception, so I can catch AppInitializationException directly and pass it to GoToInitAppError.

Because it is async void, anything that escapes the handler would crash the app. So the whole InitBackendApp, InitUser, GoToHome sequence goes inside the try. I catch only AppInitializationException, so other exception types still escape. That needs a look, since a raw transport failure could probably still surface from the REST client's Execute, which blocks on Result. The false-return path still just returns.

A test should raise a connectivity change with a faked init. It should check that the handler does not block, that a true result leads to InitUser and GoToHome, that a false result does neither, and that an AppInitializationException leads to GoToInitAppError.